The private validity check for joystick buttons in RemapKey is misspelled as IsJoytickButtonValid. The typo makes the method hard to search for and to read. It should be spelled correctly, with remapping behaviour left exactly as it is.

In RemapKey, the scan-result handling checks whether result.scanFlags is exactly ScanFlags.JoystickButton. If so, it calls IsJoytickButtonValid(result.key) and returns false when the button is rejected. The only problem is the dropped "s" in the method name. A search for "Joystick" misses this method, and it looks like a different helper. I am renaming the declaration and its call site to IsJoystickButtonValid, and I am leaving the body and signature alone. The method is private, so nothing outside the class can bind to it. Still, I should search the class for any other callers or string-based references, such as SendMessage or Invoke, before I finish.

This goes with similar naming cleanups elsewhere, like AnimateHideDialogChoices in UIManager and UpdateAmbientIntensity in SetAmbientLight. No new test is needed. Compiling the project confirms that no caller still uses the old name, and existing remap behaviour for joystick buttons and analog-axis input should stay the same.